The in-process spinner image on this form still points at the old `StorageView.properties.resources` class. The other forms now load their images from `StorageView.resources`. This form should use the same resources class, so it builds and shows the in-process image correctly.

The designer code sets `ErrorImage`, `Image` and `InitialImage` of `inprocessImage` to `global::StorageView.properties.resources.inprocess`. Elsewhere in the project, image lookups are moving to `StorageView.resources`. The connect button images, the link-state bitmaps and `pictureBox13` all switch from `VelleTec.resources` to `StorageView.resources`, and the new `ucVM` control uses `resources.vm`. If the strongly typed resources class now lives directly in the `StorageView` namespace, this reference is probably stale and will not compile, or it loads from a different resource set.

I keep the `global::` prefix so the name cannot be mistaken for a member or a nested namespace inside the form. I change only the namespace part and leave the property name `inprocess` as it is. All three image properties should point at the same bitmap, as they do today. I still need to check that `inprocess` exists in the `StorageView.resources` class. A useful check is that the form builds and `inprocessImage.Image` is non-null when the form is created.